In a group chat, a text I send can show up twice, both in the open chat and after I leave and reopen it. A send that fails also never updates or clears properly. Each sent message should appear once, and its current state should show.

GetChatEntries builds its page query from PageSql. For any direction other than Down it uses a strict ">" on the timestamp. When the chat view refreshes with ScrollDirection.None from the newest shown message, that message is never read again. If its state changed, for example a placeholder whose send failed, the view never learns of it. The merge step has been hiding the duplicates by dropping the current user's non-"temp_" text and alert messages on a downward scroll. That covers the symptom, and it also mutates the caller's list.

My plan is to make the refresh comparison ">=" so the boundary message comes back, and let the merge step match it by key. I will remove the merge filter. In the view model I will start a None refresh from the oldest "temp_" placeholder. When a short page comes back without a placeholder, I will treat that placeholder as replaced or deleted. Downward paging keeps "<" so there is no overlap. Tests should cover that a sent text shows exactly once in the open chat and in the reopened chat, and that a failed text can be deleted.